The RecyclerView adapters' OnCreateViewHolder methods each copy the layout ID into a throwaway local and store the new view holder in a temporary just to return it. The boilerplate adds noise in every adapter. Trim it without changing behaviour.

In this adapter, OnCreateViewHolder assigns Resource.Layout.listview_folder_list_cell to resId. It then inflates itemView from it with parent and attachToRoot false, builds a PlaylistItemsListAdapterViewHolder with OnClick, OnLongClick and OnMenuClick, stores it in vh and returns vh. Neither local is used anywhere else. The same pattern, sometimes under names like _Layout or layoutID, shows up across the sibling adapters. I'll pass the resource constant straight to Inflate and return the new view holder directly, keeping the itemView local because it is still needed to construct the holder.

This is pure tidying, so the inflated layout, parent, attach flag and callbacks have to stay exactly as they are. The other adapters get the same treatment. Where they size itemView before returning, that sizing code stays put. In the region list adapter, nDefaultMargin actually holds the screen width, so renaming it to nScreenWidth makes the sizing read correctly. A test only needs to confirm that each adapter still inflates the same layout and returns a view holder of the right type with its click callbacks wired.